When a parent save is rerun with a confirmation answer that the rerun never uses, the request fails with 409 "form_confirmation_changed", but the work it did may already be saved. A refused request should leave no changes: neither the child selection nor the parent save should persist.

Right now the check on `confirmation.Used` runs only after the whole block that reruns the selection and after-add scripts has finished. From the comment in that block, those scripts share one connection and transaction inside `MutateAsync`. By the time my check runs, that transaction has probably already committed. So the client gets a 409 while the changed child state and `parentSave` are already stored. The fix is to move the check inside the block, right after `outcome` and `parentSave` are taken from the rerun. A throw there comes before the commit, so the transaction rolls back the same way it does for a throw from either script. Undoing the saved state after the fact would be harder and could race with other writers. Rejecting inside the transaction is the simpler route.

The edge cases stay as they are. A null confirmation, or one that was used, passes through, and the later handling of `RelatedParentVersion saved` is untouched. A test should send a confirmation that the rerun never consumes. It should then assert three things: the response is 409 with `form_confirmation_changed`, neither the child state nor the parent version changed, and no after-add effects persisted.